The settings tests are brittle because they depend on incidental details rather than on outcomes. One test opens the presets section for no purpose before moving to the controls section. Another requires the text returned when a preset is moved down to end in "used". The tests should check only what users see, such as the resulting preset order.

In the text-appearance test, the flow opens the reader and settings, then calls Use("section/presets") and immediately calls Use("section/controls") to type into the "dictionarysettings" entry. The presets visit contributes nothing to what the test checks, which is that typed-but-unentered text is applied when the page is left. It only adds a navigation step that can fail, so I'm dropping it. In the restart test, after moving "Third" down, the code asserts that the string returned by Use ends with "used". That string is probably a status or feedback message, and the test should not be tied to its wording.

The real check follows it. TestApp.WaitFor waits until Presets() reads "Other", "Third". So I keep the Use("preset/down/Third") call but no longer assert on its return value. The order check stays the thing the test pins down. The library tests are being reworked the same way, so they drive the app through real navigation instead of relying on internals.